The level-play tests for levels 19, 20 and 24 have no coverage for level 24. They need two checks. A full walkthrough should finish the level and record its note. A number slider in the number-slider puzzle should cross only into a column that lines up, and a slider dropped on a misaligned column should end up somewhere else. This guards against regressions in that puzzle's rules.

The test class already drives levels through scripted player lines. It uses Play.walkthrough and a playBefore helper that stops at a named section, and it asserts on PlayerSave.current and Game.currentPuzzle. Level 24 has no test yet. The first test I need is simple: run the "24" walkthrough, then assert that levelsFinished[24] and notesFound[24] are both 1. That confirms the script reaches the end and picks up the note.

The slider behaviour needs a closer look. I start just before the "# Number sliders" section and then open the puzzle: press boxMathZoom, drop itemCircle on placeCircleZoom, and wait. Next I drop numbersSlide_3 onto empSlidersAbak_6. I expect it to snap to empSlidersAbak_7 instead, because that column is not lined up yet. I check this with LevelBase.getClosestElement against empSlidersAbak_List, so I avoid comparing raw positions. After that I press upButton_2 twice, waiting between presses, and drop numbersSlide_2 onto slot 6. Then moving numbersSlide_3 to slot 5 should stick. The final assert is that Game.currentPuzzle is 5. The step inputs are probably tied to the walkthrough script, so that script needs a look to confirm the numbers.